The key file loader and the licence checker each carry their own copy of the code that opens the sealed licence format and turns it into a set of named values. The two copies already differ in small ways: how the embedded key is looked up, how the text is read, and what comes back when nothing usable is found. Any future change to the format has to be made twice and kept in step by hand. I want key files and the licence file to be read by a single decoder, so both always agree on what a payload holds.

Right now `KeyFileLoader.ReadToken` looks up the embedded key resource on its own, catching `MissingManifestResourceException`. It copies the leading IV out of the byte array and decrypts the rest of the first `length` bytes. It loads the decompressed stream straight into an `XmlDocument` and gathers the first matching element's attributes. `LicenseChecker2`'s constructor does the same work against a `FileStream`, by a different path. It reads the whole text first, checks it with `StringUtil.gbi`, and only then parses it. The cause of the problem is plain duplication, and it means that a licence one reader accepts might be handled differently by the other.

I'll move the decoding out of the constructor into a public static `ReadLicense(Stream, byte[])` on `LicenseChecker2`. I'll also expose the resource lookup as a static `KeyData`. The constructor then just assigns the returned dictionary, so `DocumentKey` can no longer be `readonly`. `ReadToken` wraps `data` in a `MemoryStream` over bytes 0 to `length` and leaves the IV for `ReadLicense` to consume. Keeping it in the checker, rather than in the loader, keeps the checker's behaviour exactly as it is, and the loader becomes the caller that adapts. I keep the existing catch around the key lookup in `ReadToken`. Decoding failures stay uncaught there, as they are today.

There are behaviour shifts I have to accept or check. `ReadToken` now returns null whenever `ReadLicense` does, where before it could yield an empty `TokenRecord`. A payload shorter than the IV no longer throws from `Array.Copy`. The callers of `ReadToken` probably need a look to confirm that a null result is handled. A test should seal a known set of values and decode it both from a stream and from a byte array that has trailing bytes past `length`. It should assert that both give identical dictionaries, and that an empty or truncated payload gives null.